The data-access code for CP12 service letter templates, like several other DAL classes, cannot reliably save records whose ObjectID is outside -32768 to 32767. ObjectID is a long, but it is written to the database as a 16-bit value, so larger IDs fail or are changed depending on the provider. The Active field is written the same narrow way. Loading also reads ObjectID as a 32-bit integer. Templates with large IDs must save, update and reload with the exact value they started with. Otherwise the data is silently corrupted or the save is rejected as the tables grow.

Right now the two load routines in this class read ObjectID with Convert.ToInt32 and assign it to a property that is a long. The two write routines build the @ObjectID parameter with DbType.Int16, and the existing comment there admits as much: the long is bound as Int16 and the provider converts it. @Active is bound as Int16 in both write routines as well. So a template with an ObjectID above 32767 or below -32768 cannot make it through a write intact. Depending on the provider it is rejected or altered, and a key match in an update could then hit the wrong row or none. On the read side, anything beyond the 32-bit range would fail in the conversion even though the property could hold it.

The cause is a mismatch between the declared CLR type and the DbType and conversion used at the database boundary. I want both to match the property. ObjectID should be read with Convert.ToInt64 and bound as DbType.Int64 in both write routines, and @Active should be bound as Int64 too. Int32 also looks like an option, since it would agree with the current read. But it would leave the long property still able to hold values the boundary rejects, so it only moves the limit. Going to Int64 everywhere also matches the Int64 binding I am giving ObjectID, Sequence, DisplayOrder and CustomerType in the other DAL classes, which share the same Int16 pattern. Other DAL files probably need the same treatment and still need a look. Once the bug is gone, the comment that describes the Int16 behaviour should go too.

For Active I have not confirmed the property's type or the column type. Binding as Int64 should be harmless for a small flag, but I still need to check that the column and the stored procedures or SQL accept a 64-bit parameter. I also need to check that the ObjectID column is really wide enough for 64-bit values. Otherwise the overflow simply moves to the database, and the column or procedure parameter definitions would need to change alongside this.

A test should round-trip a template through insert, update and both load routines with ObjectID values just past 32767, at a negative value below -32768, and, if the column allows, beyond the 32-bit maximum. It should then check that the reloaded ObjectID and Active equal what was written. A second check should confirm that an update keyed on a large ObjectID touches exactly the intended row.